The randomised three-block layout in this scene names its sampled widths MinWidth1, MinWidth2 and MinWidth3. They are not minimums. Each is the actual width picked for a segment, and two of them are later overwritten to match another block. Beside the real MinimumSegmentWidth and MaximumSegmentWidth bounds, the names suggest a lower limit, which makes the sizing and offset logic hard to follow and easy to break. These variables should have names that say what they hold, and the generated layout must stay exactly the same. This belongs to a wider pass that replaces misleading local names across the project.

Right now this method draws three values with UnityEngine.Random.Range between MinimumSegmentWidth and MaximumSegmentWidth and stores them in MinWidth1, MinWidth2 and MinWidth3. These values do several jobs. They set the z scale of Block1, Block2 and Block3. They help bound BlockLength, which falls between the larger of 1.1 times the sum of the two end widths and MinimumSegmentLength, and the larger of 1.5 times that sum and MaximumSegmentLength. They also place the end blocks along Block2 and shift them sideways by half of Block2's width when an end block stands at 0 or 180 degrees. None of this treats them as lower limits. The "Min" prefix is simply wrong, and it is especially confusing right next to the real minimum and maximum bounds.

The reassignments make the mismatch worse. When block1Angle is 90, MinWidth3 is set to MinWidth1 and Block2's scale is applied again. When block3Angle is 90, MinWidth2 is set to MinWidth3. A reader who sees "MinWidth3 = MinWidth1" will reasonably think a minimum constraint is being tightened, when the code is really making the middle segment as wide as the end segment that continues straight from it.

I will rename the three variables to SegmentWidth1, SegmentWidth2 and SegmentWidth3. That matches the wording of the MinimumSegmentWidth and MaximumSegmentWidth bounds, so it is clear they are values drawn from that range. I also think about a larger reshape, such as an array of widths or folding the per-block placement into a helper, because the code for Block1 and Block3 is nearly a mirror image. I decide against it here. The mirrored offset signs and the 90-degree special cases are easy to get wrong, and the goal is clarity without any change in behaviour. A pure rename keeps every expression, every sign and every order of evaluation the same.

The risk is in the reassignments and the mirrored offsets. Each use has to move to the new name with the same index. Block1's scale uses width 1 and its offset along Block2 uses width 1. Block3 uses width 2. Both sideways shifts use width 3. The overwrite in the Block1 branch has to happen before Block3's offsets read width 3, as it does now. Because the variables are locals in this method, I expect no serialized fields, inspector values or outside callers to depend on the old names. A quick search for any leftover MinWidth reference is still worthwhile.

The same kind of cleanup is happening in other files with the same goal. Bounds that were called size, cast directions that were called castAngle, a projection that was called dot, a layer mask that was called LayerNumber, and a spawned object that was called braverex all get names that describe what they hold. None of those renames is meant to change behaviour either.

For testing, the useful check is that nothing changes. With a fixed Random seed, the positions, euler angles and local scales of Block1, Block2 and Block3 should be identical before and after the rename. The seeds should cover block1Angle at 90 and block3Angle at 90, because those are the paths where a width is overwritten. Checking that the project still compiles with no MinWidth names left finishes the job.